The analyzer recording settings save the recording folder's authentication password as plain text in the XML configuration, so anyone who opens the file can read it. Other passwords in the library settings are already saved in the fixed-key encrypted form. This password should be saved the same way. Existing configuration files that still hold the plain value must keep loading with the correct password, with no manual migration needed.

Today the recording settings class, probably SettingsAnalyzerRecording, reads FolderAuthenticationPwd with xml.XML_ATTR_Get and writes it with xml.XML_ATTR_Create. Both are the same plain-text helpers used for the user and domain attributes next to it, so the password lands in the XML exactly as typed. The XML helper probably already has encrypted variants, XML_ATTR_GetCrypted and XML_ATTR_CreateCrypted, used for the other library passwords. I would switch only the password attribute to those. That keeps the attribute name CFG_ATTR_FOLDERAUTHENTICATIONPWD and the try/catch-per-attribute style unchanged. I prefer this over wrapping the whole settings object in a different serializer, which would change the file format for every field. The user and domain attributes stay plain.

The main edge case is old files. I still need to check that XML_ATTR_GetCrypted falls back to returning a plain value when decrypting fails, not throwing. The surrounding empty catch would quietly leave the password at its default, and a user would lose the setting with no sign of why. A test should serialize a node with a known password and assert the raw value does not appear in OuterXml. It should then read the node back and get the same password. Finally, it should overwrite the attribute with the plain value and confirm that it still loads unchanged.